In the static Create method of AnimationItemPrefab, the local names are misleading. The instantiated GameObject is called "itemPrefab", and the single component is called "items", plural. Someone reading the factory can easily mistake what each variable holds. The names should match what they refer to, and behaviour should not change.

Create calls UnityHelper.CreatePrefab with the "_unitsEditor/animationItemPrefab" path, the dropdown's _items parent and the clip name. It resets the new object's local position and scale, then takes its AnimationItemPrefab component. It sets _dropdown and _clip, makes _iconValid white, sets _label to the clip name, and returns the component. The value from CreatePrefab is a scene instance, not a prefab asset, yet it is named itemPrefab. The component is one item but is named items, which also sits awkwardly beside dropdown._items, the real container.

I'll rename the GameObject to itemObject and the component to item. This is purely a local rename. The method signature, the return value and every assignment stay the same, so callers need no changes. I'm keeping the type name AnimationItemPrefab even though it has the same prefab wording, because renaming it would reach other files and the Unity asset. No new test is needed. Any existing coverage of Create should still pass unchanged.